The match simulation hard-codes its tuning numbers: ball gravity, air drag and radius, net height, hit and block reach radii, the touch limit, hit cooldown, celebration length, serve toss height and player run speed. The same values are copied into the ball physics, the shot solver and the AI. Changing one, such as gravity, means finding every copy, and a missed copy quietly breaks the agreement between landing prediction and actual flight, or between AI reach and player reach. I want each of these values defined once and shared, with gameplay behaving exactly as it does today.

The simulation repeats a small set of physical and rule numbers inline. Every call to MathUtil.PredictLanding passes 0.24f, 11.8f and 0.055f as radius, gravity and drag. The spike-set and drill-serve setups pass 11.8f and 0.055f to the ballistic solvers. The serve toss computes its speed from 11.8f and a 3.25 apex. The contact code gates hits on 1.4f, 1.5f, 1.95f, 1.62f, 1.48f and 2.55f. The four-touch check compares against 3, the post-point pause and celebration all use 1.75f, and the run blend divides by 7.4f. The ball's own step also hard-codes 11.8f gravity and 0.055f drag, and the shot solver and AI repeat 0.24f, 1.62f and 1.48f.

The danger is divergence. The landing marker is only right if PredictLanding uses the same gravity, drag and radius as Ball.Step. AI swing decisions are only fair if they use the same reach as the contact checks. Today that agreement depends on literals happening to match in several places. So I will move each value into one named constant in GameConfig, reference it everywhere, and leave the numbers themselves unchanged: gravity 11.8, drag 0.055, radius 0.24, net top 2.38, celebration 1.75 and so on.

Two literals are derived rather than raw. The drill serve's apex of 3.0300002f is probably the float result of the net top plus 0.65, and the block's minimum ball height of 2.0300002f is probably the net top minus 0.35. I will write them as expressions on NetTopY so they follow the net if it moves, and I need to check that 2.38f + 0.65f and 2.38f - 0.35f produce the same floats as those literals. The AI's 1.5600001f reads as the ground hit radius plus 0.08, so it becomes that expression too. I will not wrap these offsets in their own constants. They are one-off tuning margins, and naming them would hide how they relate to the net.

Some numbers stay literal: the 2.25 dive height cap, the 1.55 air-hit floor, the 2.38 bump threshold in canBump, and the ball contact cooldowns. They are either local to one check or not obviously the same concept as a shared value, and I do not want to merge things that only happen to be equal. The callout text "exceeded 3 touches" is a hard-coded string and will not follow MaxTouchesPerSide if that ever changes, so it is worth another look. The comments that quote 11.8 and 3.25 in the toss, and 2.03 in the block, also become stale descriptions if the constants change.

Beyond this file, Ball needs its gravity, Magnus strength, drag, bounce restitution, net half-width and net bottom, and its trail buffer size, moved onto named values. The shot solver's target heights and hit cooldown move over, as do the AI's ground and block distances. Any remaining copies elsewhere in the project still need a search for 11.8, 0.055, 0.24 and 2.38.

A test should pin each constant to its former value and check that the derived expressions equal the old literals bit for bit. It should run a seeded match or drill serve and confirm ball trajectories, landing predictions and point outcomes are identical to before. It should also confirm that PredictLanding's landing point agrees with where Ball.Step actually lands for a few launches. That last check is exactly what shared constants are meant to protect.